Two payout bugs need fixing. First, at a total bet where the jackpot board shows the whole pool, a JP1 win does not pay exactly the pool plus the bet's contribution: the amount comes out wrong once the pool is large. Second, when the third bonus‑2 draw lands on the top symbol, the round ends but the client's take request is rejected with a state error. The player should be paid that draw exactly once, with no error.

`_GetCurWinJPCredit` computes `totalCredit * levelIndex / 10000.0f`. The multiply happens in `int` before the float division, so a big pool times a percentage near 10000 can overflow. Even without overflow, a single-precision float cannot hold large credit values exactly, so the cast back to `int` can be off by a few credits. I'll widen `totalCredit` to `long` before multiplying and divide by the integer 10000, so the truncation is exact. A test at total bet 270, where the board shows the whole pool, should assert that `m_win` equals the pool plus the 27 the spin adds, and that the credit ends at before − 270 + win.

For bonus2, the spin handler already treats a stopping draw as the end. It sets `m_state` back to `GAME_PLAY_MAIN` and counts the win there. For the top symbol, though, the client still sends a take, and `_OnBonus2TakeReq` throws because the state is no longer `GAME_PLAY_BONUS2`. Loosening the state check alone would add `m_bonus2CurSymbolWin` a second time. So I'll recognise a take that follows a last draw: state is main and `m_bonus2Times <= 0`. In that case I answer the take without adding the win again. The check also lets through any take made in main while the times are exhausted. Whether `m_bonus2Times` is reset in ways that matter still needs a look. The comment in the spin handler should say the top symbol's take is only answered. A seeded test (seed 9: two retries, then type 0) should show that the win equals `m_bonus2Odds[0] * 9` and is paid once.